When rebuilding a roof fails partway through, the document is left broken. If an exception occurs after the roof's tree has been removed, the tree is never put back, and all viewers stay disabled because they are only re-enabled on success. Both failures should be handled so the document stays usable and the roof remains visible in its original foil. Separately, the roof-edge helper routines look up the wrong edge in two places: the opposite and quad edges are paired incorrectly, and one fallback edge search uses the wrong reference point.

The roof update method disables all view managers through BatiUtils.GetDisableAllViewMans, saves the current Foil, and calls RemoveTreeFromDocument. It then rebuilds the shape and calls InsertTreeToDocument with the saved foil before updating dormer walls. Viewers are re-enabled only at the end of the try block. A comment there even says they stay disabled on exception. So when anything between removal and reinsertion throws, the catch block only logs and returns false. The tree stays out of the document, and every viewer is frozen. That is the fault to fix.

My plan is to declare disableViewMan, foil and a treeRemoved flag before the try, so the catch and finally blocks can read them. I'll move the EnableAllViewMans(true) call into the finally block, next to progress.Close(), so it runs on every exit path. I prefer this to also re-enabling in the catch, because one place is easier to keep correct. The treeRemoved flag is set right after RemoveTreeFromDocument and cleared right after InsertTreeToDocument succeeds. In the catch, if the flag is set, I try to reinsert with the saved foil. That attempt gets its own try/catch that only logs, so a second failure cannot hide the first or skip the finally. One edge case: if RemoveTreeFromDocument itself throws, the flag is never set and no reinsert is tried. That seems right, because the tree may still be in place. If the failure comes from UpdateDormerWalls, the flag is already cleared and nothing is inserted twice. The reinserted tree may hold a half-updated shape. That is still better than a roof missing from the document, though someone should check what state oldRoof leaves behind.

In the edge-quad routine, DiffTestAlespateri2 is called for edgeQuad.edge with tmpOppEdge as the out argument, and for the neighbour edge with tmpQuadEdge. The names suggest the pairing is swapped: the call for the quad edge should fill tmpQuadEdge, and the call for the neighbour should fill tmpOppEdge. I'll swap them. I still need to check how those temporaries are used further down, so the swap matches what the later code expects.

In the FindEdge fallback, the reference point is passed as (Vector3)qEdge, which is the edge itself cast to a vector. A qP2Line value exists in that scope and looks like the intended line point, so I'll pass that. I should confirm what qP2Line holds before relying on it.

A test should force an exception after tree removal and then check three things: the tree is back in its original foil, the viewers are enabled, and the method returns false. A second test should throw after reinsertion and check the tree is not inserted twice. For the edge code, a roof with known neighbouring edges should resolve the expected quad and opposite edges, and the FindEdge fallback should find the right edge.